The targeting tests check which blocks are active, but two targeting behaviours have no coverage. The target indicator should drop each of its bones onto the ground below it, or onto a raised surface, and hold them still while the game is paused. The target tracker should report the nearest marker inside its trigger, including a marker whose collider sits on a child object, and should forget markers that leave or are destroyed. Without tests, a regression in either would only be noticed by someone playing the game.

I want two more facts in this targeting test class, each built with the same World and Ground helpers the other tests use. For the indicator, I place it at height 1 and give it four bones: one above open ground, one above a box whose top is at 1, one far out at z 500, and a null slot. After a frame I expect heights of 0.2, 1.2 and 1. That pins the offset above the hit surface, shows a raised surface counts, and shows that when the ground is probably too far to find, the bone falls back to the indicator's own height rather than dropping below it. The null entry checks that an empty slot in the array is tolerated. Then I pause through GamePauser, lift a bone back to 3, run a frame, and expect it to stay there.

For the tracker, I give it a kinematic rigidbody and a sphere trigger of radius 3. One marker has its collider on a child object and a rigidbody on its root. That checks the tracker resolves a hit collider to the marker that owns it, probably through the attached body, rather than only looking on the collider's own object. A second marker is closer and carries its own box collider. After two frames the closer one should be nearest.

Unity does not send a trigger-exit message when an object is destroyed. So destroying the near marker is the important case: the tracker has to prune dead entries itself and fall back to the body. Finally, I move the body far outside the sphere, and hasTarget should go false. That shows normal exits are handled too.